The download script that fetches new puzzle images has names that mislead readers. The PlayerPrefs key for the count of new images is held in a field whose name calls it a generic "handler". The link-parsing loop also keeps a counter that is never read. Please tidy these so the code says what it does, with no change in behaviour or in stored player data.

The static string holding the PlayerPrefs key "prefeb_of_new_image" is named PREFEB_HANDLER. That name says nothing about what the key stores. Only GetNewImagesCount and SetNewImagesCount use it, to read and write the number of new images, so I'll rename it after what it holds, in line with those methods. The string value itself must not change. Anything already saved on players' devices is stored under that exact key, and altering it would reset the new-image count to its default of 0. The field is private to this class, so only the two accessors need updating.

In the parsing routine, the data is split on '#' and read in link/index pairs while i < aDatas.Length-1. A trailing odd entry is skipped, as the comment says. A local `count` is incremented once per pair but never read, because the check that follows uses mImagesLink.Count. I'll drop the counter. The loop bounds and the adds to mImagesLink and mImagesIndex stay as they are. A test should confirm that "a#1#b#2#c" still yields two links, and that the getter and setter round-trip through the same stored key. The list handler is getting similar naming cleanup, such as isChecked in place of a single-letter bool.